When a cup race lists an opponent with the player's own character, the substitute character is sometimes one already racing. An opponent at level 0 also breaks the lobby's barrel icon. Substitutes should always be characters not in the race, and level 0 should show the first barrel.

When CupSettings.Clone finds an opponent whose character matches the player's, it steps through the character list until the do/while stops on a free one. That check uses usedCharacters, not chrs, the list this loop fills. Opponents that are kept as they are never go into chrs either. So the substitute can collide with an opponent that already holds that character. I will test against chrs and add every kept opponent's character to it, so later substitutes skip it. While I'm in Clone, I'll build the clone with ScriptableObject.CreateInstance rather than new, because CupSettings is a ScriptableObject.

GetBarrelIcon clamps the level to a lower bound of 0 and then subtracts 1, so level 0 indexes BarrelSprites at -1. Raising the lower bound to 1 maps level 0 to the first barrel. The test sets the first opponent to level 0 and adds a level-0 opponent using Characters[0], which is probably the player's character. It then checks the lobby shows "Quico y Popis", "Newbie" and Barrel 1.